The star-map overlay's briefing state uses a type whose name says nothing about what it briefs on. It describes only the per-moon screens (route confirm, confirmed, info). The type should be named for moons and kept with the overlay, and the overlay should behave exactly as before.

The overlay tracks its mode in `_briefingKind`. When that is anything other than `BriefingKind.None`, it only updates the prompt bar and the briefing art, and skips the map, camera and input handling. The history-guard path also returns early when a briefing is showing. The values are None plus the per-moon pages: RouteConfirm, Confirmed and Info. A bare `BriefingKind` is too generic for that, and probably risks clashing with other names as more types land in this namespace. Alongside it, the star map's settings enums are being gathered as top-level types next to the code that uses them.

I am declaring `MoonBriefingKind` next to `StarMapUi`, with None first, and pointing both comparisons here at it. I am not adding a separate flag, because the enum already encodes "map or briefing". The field's declaration and every assignment, probably in other partial files, still need a look so that none refer to the old name. A test should check that opening a briefing still suppresses map input, and that closing it restores the map.